The Titles & Text attribute transfer command has no test pinning down what it copies. A user stores a source event, then runs the command to give other Titles & Text events the source's look. The destination must keep its own text while taking the source's font and size and its visible parameters. Hidden (secret) parameters must stay untouched. The destination media must be refreshed once, and nothing should land in the event log. Without a test, a regression could quietly overwrite titles or copy internal settings, and nobody would notice until users did.

The command reads the source event's ID from Vegas.Data under "TTXFR:EventID", so a test can seed that value directly and skip the interactive picking step. I build a project with one video track and a fake Titles & Text plug-in node, using the same plug-in ID the command probably matches on. The node declares three parameters: a Text string holding RTF, a Scale double, and a Hidden double marked Secret. Two events come from that generator, one at 0 and one at 2 seconds. On the source I change all three values, with its text set to "source" in Arial at 48 half-points. The destination keeps the declared defaults: "x" in Courier New at 20. A small Rtf helper builds minimal RTF, so font, size and text vary independently.

After running the command, the test checks four things. The event log is empty, which joins any logged messages so a failure shows the reason. Parsing the destination's Text RTF back through a RichTextBox must still give "x", so the source's wording never leaks across. Scale must be 2.5 and Hidden must still be 1.0, which covers the rule that visible parameters transfer and secret ones do not. Finally, the destination media's Refreshes count must be exactly 1, so the generator redraws once and not repeatedly.

I would like to assert the resulting font too, but the test runs under Mono. Mono's RichTextBox writes a font change before the text it applies to, so checking the font through it is unreliable. I leave a comment saying why the font is not asserted instead of writing a fragile check. The text and parameter assertions still catch the main ways this can break.